The provider screens only check that someone is logged in before saving. Any logged-in user can create or update a provider, even when their role has no New or Edit rights on this controller. The connection-test endpoint is worse: it runs for any caller, logged in or not. Saves should send users without the right permission to the no-access page. The connection test should refuse anyone who is not logged in or lacks both New and Edit rights.

Right now the create and update post actions return to Login when `Session["LoginId"]` is null. After that they go straight into `ProviderNameIsExists` and then `FunPubInsertProvider` or `FunPubUpdateProvider`, with no role check. I'll add a `ClsRoleAccess().FunPubIsAccessible` call after the login check in each action. It takes the login id, the right ("New" for insert, "Edit" for update) and the controller name from `ControllerContext.RouteData.Values["Controller"]`, so the check follows the route and has no hard-coded name. A denied user goes to `Index` on `NoAccess`. I'm assuming that is the convention other screens use, but I still need to confirm that controller exists. The check must come after the null-session guard, because `ToString()` on a null session value would throw.

The connection-test action returns JSON and is probably called by AJAX, so a redirect won't work there. It has no session check today, so I'll add a null check that short-circuits before `ToString()`. Anyone who can create or edit a provider needs to test a connection, so either right is enough. On refusal it returns the string "Connection Failed" with AllowGet, which fits whatever the client already does with a false-ish result, though I should look at how the script reads it. Tests should cover four cases: no session, a user with neither right, a user with only Edit, and a user with only New on insert.